The Deukalion test TheValuesAreReleasedAfterAnApciTuneFile builds its Editor by hand with Program.Prepare and its own constructor call. The framework tests already have a helper that builds an editor the way the UI host does. The test should use that shared path, so the two stay in step and the Host dependency goes away.

Right now the APCI tune file test declares a SetupPreparationDelegate and calls Program.Prepare("Deukalion", out factories). It then passes the values, the factories and true straight to the Editor constructor. That is why the file imports Brimerel.MethodEditor.Host. The framework's BuildingTests already has NewEditor(instrument). Its summary says it builds the editor as EditorHostBase.Instantiate does for a user interface, up to EditorUi, and it starts with the same Program.Prepare call. I would rather depend on that one construction path than keep a second, slightly different one that can drift, for example in whatever the constructor's third argument controls.

NewEditor is private now, so I make it internal, which is enough inside the same test assembly. Then the Deukalion test calls BuildingTests.NewEditor("Deukalion"). I swap the Host using for MethodEditor.Tests.Framework. The test still casts Toolbox.InstrumentValues to DeukalionValues, so it needs a run to confirm the helper yields that type. The temp file handling and the assertions stay as they are. Separately, I rewrap a doc comment on Tunefiles_ContentChanged, with no change in meaning.